The H.264 RTP packetizer has two faults. A frame that contains no recognised start code makes the NAL-splitting step throw. A NAL unit short enough to fit in one fragment goes out as a single FU-A packet with both the start and end bits set, and FU-A does not allow that. A frame with no start code should produce no packets. A short NAL should go out in a form receivers accept, so such streams decode.

After the parsing loop, the list builder sets the last NAL's End to frame.nLength - 1 by indexing nalList[nalList.Count - 1]. When no start code is found the list is empty, so that index is -1 and the call throws. I will guard the assignment with a count check so the caller gets an empty list back. Whoever iterates over the list should then make no packets, though that caller still needs a look. In MakeSliceRtpPkt, the last-fragment branch runs when remainPayloadLength < nFuPayloadSize. If bFirst is still true at that point, it builds the FU header with 0xC0. FU-A may not carry both start and end in one packet.

I could keep fragmenting and force at least two fragments. It is simpler and more correct to send the whole NAL as a single NAL unit packet, and MakeSpsRtpPkt already does that for parameter sets. So when bFirst is still true in that branch, I will call it and break. The final-fragment header then only ever needs 0x40. The sibling packetizers have the same two patterns and need matching fixes, and the doc comments need updating to say this.

Tests should pin down three cases. A frame with no start code yields an empty list and no packets. A short slice yields exactly one single-NAL packet with no FU indicator. A long slice still ends with a fragment whose header has only the end bit set.